The ROI editor stores region coordinates as unsigned 16-bit values, while every text box, stepper and the frame-rate calculation work in plain integers. As a result, the form code is full of narrowing and widening casts, and each entry handler parses the same text twice. This clutter makes it hard to see where values are actually validated, and a cast in the wrong spot could silently wrap a coordinate. I want the ROI coordinates and the sensor kernel and height figures handled as ordinary integers throughout, with the editor and the calculation behaving exactly as they do now.

Today each handler that edits a region (x start kernel, x end kernel, y start, y end) reads the text box and calls Int32.TryParse into a throwaway `temp` just to confirm the text is numeric. It then calls Int32.Parse on the same string to get the real value, checks it against zero and against the sensor limit, and finally writes it into `m_roi_config_info[m_roi_being_configured]` with a `(ushort)` cast. The sensor table entries `kernels` and `height` are cast to int wherever they are compared, and the calculation routine casts every stored coordinate back to int before it uses it. There is even a comment in the size-type path explaining that the ushort casts only happen after the values are known to be non-negative, which shows how much the reader has to keep track of.

The root cause is a type mismatch. The stored record and the sensor table use narrow unsigned types, but the UI and the arithmetic are signed int. I intend to widen the ROI record's xstart, xend, ystart and yend fields to int wherever that type is declared, and make the sensor table's `kernels` and `height` int as well. After that, every cast of these fields in this file is redundant and can go, along with the comment about ushort casts. The remaining arithmetic, such as `kernels - 1` for the last kernel index and `height - 1` for the stepper clamp, keeps the same meaning.

For parsing, I want TryParse to write straight into `start`, `end`, `ystart` and `yend` and drop the second Parse call. I could keep TryParse-then-Parse, but it parses twice and invites the two to drift apart. When TryParse fails it sets the out variable to zero, but the handler returns immediately, so that value is never used. Empty or partial text is still ignored silently, and the negative check and the max-kernel check still run before anything is stored.

I prefer widening the types over keeping ushort storage with checked conversions. Every consumer already wants int, and the validation paths already reject negatives and values above the sensor limits before storing. Once the casts are gone, nothing can wrap. An out-of-range value is either rejected by the existing checks or stored as is, never reduced modulo 65536. I should still confirm that nothing outside these handlers depends on the fields being ushort, for example serialization or any byte-level packing of the register values.

The calculation routine needs matching edits. Its copies from `m_roi_config_info` into `startpixel_roi`, `endpixel_roi`, `startvert_roi` and `endvert_roi` drop their int casts, and `vert_size` takes `height` directly. While I'm there, I'll remove the unused `ri` and `bigtemp` locals and let the BigInteger accumulators start from a plain 0 through the implicit conversion. None of this should change the computed windows or frame rate.

A test should pin down behaviour, not types. Entering valid start and end values for each axis should store exactly those numbers and give the same pixel widths and line counts as before. Negative or over-limit entries should still turn the box red and leave the stored record untouched. The up-steppers should clamp at `kernels - 1` and `height - 1`. Non-numeric or empty text should be ignored without error. Finally, a representative multi-ROI configuration should yield the same calculated frame rate as before the change.